The research receptacle script no longer builds against the current item and animation code. Item pickups now report their transfer outcome with renamed result values, and the transform animation sequence constructor now takes a second argument. The script still uses the old forms. It also restores its saved pickups through local names that mirror its own fields, which reads as self-assignment. It should build again and behave as before: a research item counts as returned only on a full transfer, and a syringe also counts on a partial one.

The receptacle hands items back to the instigator through `researchPickup.Pickup` and `syringePickup.Pickup` and branches on the result. It compares against `ItemTransferResult.Success` and `ItemTransferResult.PartialSuccess`. Those names are gone: the enum's members are now `Complete` and `Partial`. Another research script, which compared against `ItemPickup.PickupState.Success`, moves to `ItemTransferResult.Complete` alongside this one. I keep the mapping one to one. The research item path accepts only `Complete`, because the releaseTimer block exists to stop the receptacle re-absorbing an item that has fully left. The syringe path accepts `Complete` or `Partial`, as its comment explains: a stacked syringe may only partly fit. Folding partial into the research case would change behaviour, so I don't.

The two places that build a `TransformAnimationSequence` from `researchItemRestTarget` alone, in the disposal branch and the regular animation branch, no longer match its constructor. I pass 1 as the second argument. I still need to check in the constructor what that parameter means, probably a segment count or duration. I also need to confirm that 1 gives the single rest-target step these fallback branches relied on. The comment after the disposal branch says the last segment of the dissolve calls EndItemDispose, so the segment layout there matters.

In the load path, the `out` variables from `TryGetComponent` are named exactly like the `researchPickup` and `syringePickup` fields. I rename them to `loadedResearchPickup` and `loadedSyringePickup`, so the assignment plainly copies the found component into the field and nothing can bind to the wrong symbol.

A test should restore a saved state and check that both fields point at the pickups found by ID. It should check that a research item returns, with the release timeout set, only on a complete transfer. It should check that a syringe returns on both complete and partial transfers. Finally, it should run the disposal fallback and confirm EndItemDispose still fires.